The command classes name their ITransceiverProtocol dependency "transComs", a name that is unclear and doesn't match its type. That makes the code harder to read and search. Rename it consistently across all command classes, BootloadTransceiverCommand included, with no change in behaviour.

BootloadTransceiverCommand keeps an ITransceiverProtocol in a private field called transComs, set from a constructor parameter of the same name. Enter and ProgramBlock build their frame, then call SendCommand on it, waiting for 0x90 and 0x93 respectively. The name doesn't say what the object is, and the same pattern repeats in ChannelSetupCommand, ExtendedStatusCommand, FirmwareVersionCommand, TransceiverVersionCommand, CalibrationCommand and FixedConfigurationCommand. So I'm renaming the field and parameter to protocol everywhere, not just here, to keep the classes uniform.

This is a pure rename. Frame bytes, expected acknowledgement codes and the order of callback registration relative to SendCommand stay as they are. The constructor parameter name does change, so named-argument calls elsewhere would need a look, though callers probably pass it positionally. Since both field and parameter get the same new name, the this. qualifier in the constructor remains necessary. A test needs only confirm each command still sends through the injected protocol with the same bytes and expected code.